Two problems on the sign-in pop-ups. First, when the daily check-in succeeds but the server sends back no rewards, no award screen appears and the pop-up sequence never finishes its check-in step. After logging out and back in, the events panel no longer appears. A check-in without rewards should still count as done. Second, the events panel only changes pages through its buttons. A quick swipe left on the page should also turn to the next page.

Today the check-in confirm sends the `checkIn` command. On success the code probably relies on the award panel closing to tell the pop-up queue that its step is finished. If the reply carries only a result, with a value and an absolute time and no rewards, no `AwardPanel` opens, so that signal never comes. The queue is left waiting, and the next sign-in does not start with `ActivityPanel`. The fix belongs in the check-in success path. The step should end whether or not rewards follow: straight away when there are none, and after the award panel closes when there are. I don't want a special "no reward" award panel, because that would show the player an empty screen.

The test should pin down the whole flow. The server answers the check-in with no rewards, and neither the check-in nor the award panel stays open. Then the player goes to Account in settings, confirms the alert, dismisses the announcement and taps to start, and the events panel appears again. That catches a step that is closed on screen but never ended in the queue.

For the swipe, the page area needs drag handling. A horizontal drag to the left of a clear distance turns to the next page, the same as the existing next control, including going from the last page back to the first. Small drags should not turn the page. The existing test ends on the third page, and a swipe there should light the first dot. The page indicator dots and the link-opening taps should keep working. I still need to check that a drag does not also count as a tap that opens a URL.